The sample scene currently holds only the ground, the store, the warehouse and the player, so there is no road traffic and no customers drive up to the store. The scene should have a busy road beside the store and customer cars that come to the store's window and leave again, so the drive-through can be played and tested.

Today SampleScene is a single static class whose build method lays down the ground box, calls Store() and Warehouse(), and then builds the player rig at SpawnPosition. The road and the customer vehicles need a lot of their own setup: lane positions, route sections made of straights and quarter turns, the stop position at the window, and the scheduler with its car slots. Putting all of that into this file would bury the layout code, so I am making the class partial and keeping the new content in a separate file that shares the private helpers such as Car.

In this file the only other edit is to call Highway() and Customers() after Warehouse() and before the player is built, which leaves the player's spawn unchanged. A test should confirm that the scene builds a Highway object and the customer vehicles. It should also confirm that the player still spawns at SpawnPosition facing identity.